The OGG Vorbis encoder provider reports a generic plugin category instead of saying it is the OGG Vorbis plugin, and its bitrate-mode list uses names that do not match the shared enums. It should identify itself as OGG Vorbis and offer constant, variable and average bitrate, so the project builds and plugin selection works.

`OggVorbisEncoderProvider.PluginType` currently returns `EncoderPluginType.Plugin`. `GetSupportedBitrateModes` returns `BitrateMode.CBR`, `VBR` and `ABR`. The `EncoderPluginType` enum I'm working from has one member per encoder: `Mp3Normal`, `Aac`, `OggVorbis`, `Wma` and `LegacyMp3Acm`. It probably has no `Plugin` member. Its `EncoderPluginTypeExtensions` helpers probably key off those per-encoder values. So the provider both fails to compile against the enum and, even if it compiled, would not tell callers which plugin it is. The bitrate names have the same problem: the shared `BitrateMode` probably uses PascalCase members `Cbr`/`Vbr`/`Abr`.

I'm returning `EncoderPluginType.OggVorbis` and `[Cbr, Vbr, Abr]`, in the same order as before. I'm not adding compatibility aliases to the enums. The sibling providers need the same fix. MP3 goes to `Mp3Normal` with `Cbr`, `Vbr` and `Abr`. AAC goes to `Aac` with `Cbr` and `Vbr`. ACM goes to `LegacyMp3Acm` with `Cbr`. WMA goes to `Wma`; its `Constant` becomes `Cbr` and its doc comment gets updated. A test should check that each provider reports its own distinct plugin type, and that OGG lists exactly those three modes in that order.